The level test for killing the ghost with a grenade blast only checks that the explosion appears and the monster is removed. It does not check that the splash effect is cleaned up or that the boom sound plays. The test should also cover those, so regressions in the explosion's full sequence get caught.

Right now the ghost test spawns the grenade's "kaboum" prefab at the ghost's position and runs the host with "wait 2". It then asserts that Boum(Clone) appears, that Monstre1(Clone) is removed, and that Hero.CompteurMonstre1 is zero. Two parts of the explosion go unchecked: the Splash(Clone) object being removed and the sndBoum sound being played. I want both asserted against the same host output string.

The splash removal probably happens on a timer later than the ghost's death. So two seconds of simulated time likely isn't enough to see it, and I'm raising the wait to 10 rather than running a separate command. That keeps a single log to check. The longer wait must not disturb the existing assertions. Boum should still appear, the monster should stay removed, and the counter should remain zero even after extra frames. The assertions only check that the entries are present, not their order, which is fine because the sequence of events isn't what I'm pinning down.